A settings entry that is just a key name with nothing after it, such as a bare "IsEnabledExportNenkiCheck", makes parsing throw and fails the whole load. Such an entry should count as a failed parse for that key, as malformed values already do.

Each item is matched by prefix. The value is then taken by slicing from the length of the key plus its colon. When an item is exactly the key, the slice start is past the end of the string. The range slice then throws instead of handing TryParse something it can reject. The comments already describe the intended result of a failed parse: fixedRowCount becomes 0, isEnabledExportNenkiCheck becomes false, and the last occurrence of a key wins. A bare key should follow that same path.

I am clamping the slice start with Math.Min against item.Length. A too-short item then yields an empty string, TryParse fails, and the documented fallback applies. I prefer this to a separate length check or splitting on the colon, because it keeps the current parsing and fallback exactly as they are and changes only the case that now throws. The slice still skips one character after the key whether or not that character is a colon, and I am not changing that here.

Tests should check three things. A bare "FixedRowCount" gives 0 without throwing. A bare "IsEnabledExportNenkiCheck" gives false. "FixedRowCount:7" still gives 7, and a later entry still overrides an earlier one.